On the low-cost ticket booking form (daldelorFapadTicket), the command buttons on the Segments tab (new, modify, delete, save, cancel) do nothing when clicked. On the Passengers tab, modify, delete and save are also dead. Users cannot add or edit flight segments or change passengers, so the form is unusable for booking. Clicking each of these buttons should run its action again: open the inputs, confirm and delete, validate and save, or cancel the edit. This should work the same way under Mono, where the form is also being exercised by the test host.

The form already has the full behaviour for these buttons. AddNewBTN_Click calls SegmentCM.AddNew, sets SegmentTabpageState to ADDNEW, opens the segment inputs and refreshes the command buttons. ModifyBTN_Click switches to MODIFY. DeleteBTN_Click asks "Törölhető a szegmens?" and removes the current row, then rebuilds the route. SaveBTN_Click clears errors on SegmentTabPage and validates. CancelBTN_Click calls SegmentCM.CancelCurrentEdit. The passenger counterparts mirror this against PassengerCM. None of these subs carries a Handles clause, though, so nothing connects them to the buttons' Click events. The code runs only if something calls it, and clicking the buttons calls nothing.

The fix closest to how VB forms normally wire events is to add Handles AddNewBTN.Click, Handles ModifyBTN.Click and so on to each sub. The alternative is AddHandler calls in the constructor or in a load routine. That scatters the wiring away from the handlers, and it is easy to run twice if the form is rebuilt. Handles does depend on each button being declared WithEvents in the designer part of the class. Designer-generated fields normally are, but I still need to check AddNewBTN, ModifyBTN, DeleteBTN, SaveBTN, CancelBTN, ModifyPassengerBTN, DeletePassengerBTN and SavePassengerBTN specifically. I also need to confirm that no AddHandler for these buttons exists anywhere else. If one does, adding Handles would make each click fire twice. That would mean two AddNew rows, or a second delete confirmation removing another row.

The passenger tab needs a closer look. The handler just before ModifyPassengerBTN_Click ends by calling UpdatePassengerCommandButtons. It is probably the add-new passenger handler, and I need to see whether it is already wired. The passenger cancel handler also has to be checked and given a Handles clause if it lacks one. Otherwise the tab will stay half broken, with some buttons working and others not.

Wiring the events also exposes edge cases that were unreachable before. DeleteBTN_Click relies on Delete being enabled only when Position > -1, and DeletePassengerBTN_Click calls PassengerCM.RemoveAt(PassengerCM.Position) with no guard. So UpdateSegmentCommandButtons and UpdatePassengerCommandButtons must really keep the delete buttons disabled when the lists are empty. Cancel after AddNew should discard the pending row, and cancel after modify should restore the old values. Both come from CancelCurrentEdit, but I should confirm that the state variables return to their idle value afterwards. Save failures leave the row in edit, and that now becomes reachable from the UI too.

The same form is being made constructible under Mono: the second grid table style gets its MappingName before the AddRange. The test host also gains a watcher that logs open message boxes and error windows and closes them with OK. That means the form can now be driven end to end from tests, which is why these dead buttons matter now.

A test should build the form in insert mode, go to the Segments tab and use PerformClick on AddNewBTN. It should then check that SegmentCM gained a row and that the save and cancel buttons are enabled. Clicking CancelBTN should drop that row again. The delete confirmation is Yes/No, so the test should answer it with Yes through the existing helper that answers the next message box with a given button, rather than relying on the watcher's OK. It should then check that the row count falls. A similar pass over ModifyPassengerBTN, DeletePassengerBTN and SavePassengerBTN should pin down the passenger wiring, and ideally assert each click fires exactly once.